The LINE friends tab in the Community UI has no end-to-end test. A player who logs in with a typed ID has no LINE account, and we need to confirm that opening the tab does not break for them. It should show zero LINE friends, an empty friend list and an empty ranking, and the invitation tab should still list the reward tiers from the basis table. This guards against regressions for players without LINE.

The test class already drives the town and friends UI through helpers such as toTown, openFriends, click, active, label and waitUntil, and it checks UI paths under "UI Root". Nothing covers the LINE friend tab (TabLineFriend), so a typed-ID login with no LINE account goes untested. That case matters because the tab should not ask LINE or the server for anything and should fall back to empty lists. I'm adding a Fact that logs in as "aldo" and switches to that tab. It waits until the LINE friend list window is active, then asserts that the Manage panel from the regular friends view is hidden.

For the empty state I pin the description label to "LINE friends 0" and check that the first cell of the WrapContent under List is not active, which is a better signal than counting children. The ranking tab needs the same check: it becomes active, the list window hides, and no Cell0 exists.

The invitation tab is where real data still shows up even without LINE, because its rewards come from the basis table. I check the Reward01 condition text "Invite 5 friends" and value "10", and the Reward04 condition "Invite 40 friends". I also assert that the BuddyPoint element in the tab window is hidden on that tab. The expected strings come from the test's basis data, so if that data changes, this test has to change with it. I expect no production code changes.